When events are exported to CSV, the standard marks A and B come out as raw stored values rather than as marks written in the event's record format. A field event such as long jump therefore does not read back correctly on import. Export should write marks that import accepts, so the data round-trips.

Today the export takes every column from `Utility.ExtractColumnDataOfRow`. That puts KIROKUA and KIROKUB into the CSV as plain decimals. The step after it only replaces the record separator with ".". Import is different: it reads a mark through `RecordAdapter.ConvertToDecimal`, which splits the text and interprets the parts according to the event's record category. A raw decimal such as 750 for a jump is not in that form, so export and import disagree. The fix is to overwrite the two standard-mark columns with `RecordAdapter.ConvertToString`, using `CodeCategory.AthleticEventCode` and the row's SYUMOKUNO. That way one adapter owns both directions, and I avoid a separate formatter that could drift from the import side.

I pass `decimal.MinValue` for a null mark. I still need to confirm that the adapter turns this into an empty string, so the existing empty check and the separator replacement still behave. I also need to check that the export query really selects SYUMOKUNO. Import has to accept the distance form with "m", so the split there needs 'm' as well. A test should export a long jump event and a 100m event and import the CSV again, checking that KIROKUA keeps its value and that a null KIROKUB stays empty.